The line-intersection calculation that region geometry depends on has no test coverage. Sloped lines, lines where one is vertical, and parallel lines (both sloped and both vertical) should each be checked. Parallel lines are expected to give the origin (0, 0) because there is no intersection point. Without these checks, a regression in the region maths could go unnoticed.

The test class already covers path helpers such as `CreateNewNameIsExistSameFileName`. `RegionHelper.GetIntersection`, which takes two points for each of two lines and returns a `PointF`, has nothing pinning its behaviour. I want two facts. First, two sloped lines meet at the point where both equations hold: the diagonals of a 10×10 box cross at (5, 5). When one line is vertical, the result uses that line's x: a line through (0,0) and (2,4), which is y = 2x, crosses the vertical x = 3 at (3, 6). Second, parallel inputs return (0, 0). I check both a sloped pair with equal slopes and a pair of verticals, because a vertical line has no finite slope and probably takes a separate branch in the helper, so a single parallel case would not cover it.

I picked values that come out as exact floats so that `Assert.Equal` on `PointF` can compare directly, with no tolerance. I should still confirm that the helper actually returns (0, 0) for both parallel cases and does not produce NaN or infinity for the vertical pair. The only other change needed in the test file is importing `System.Drawing` for `PointF`.